The test suite has two identical private helpers that wrap a DataTable in a GridControl and GridView and populate the columns. One lives in ComponentTests and one in ExportTests. Having two copies invites drift. The tests should share a single grid setup so they always build grids the same way.

ComponentTests has its own private static Grid(DataTable) helper. It creates a GridControl, attaches a new GridView as MainView, sets the table as DataSource and calls PopulateColumns. ExportTests has a private helper with the same name and signature that starts the same way. I'm treating it as the same setup, though I should confirm the rest of its body matches before relying on it. Keeping two copies means a fix to one is easy to miss in the other.

I'll keep the ExportTests version, widen it from private to internal, and have ExporterWritesTheCounterAndTheGroupingChain call ExportTests.Grid. Then I can drop the local helper and the DevExpress.XtraGrid using, which only GridControl needed. The GridView using stays. Internal is enough because both classes sit in the same test assembly and namespace. A separate shared helper class would be tidier, but it means more churn than reusing the existing method. The test should behave exactly as before. It still sets GroupIndex on the "Ken" column, which depends on PopulateColumns having run.